The search results view in NewGenViewer lacks a test that checks paging. With many hits, the results page should show only a limited first page and let the user go forward and jump back to an earlier page. Without that check, paging could break unnoticed.

Only a new test is added. It pins down what SearchResultBrowser should do with a long result list. I build 25 SearchInfo entries named "Page 00" through "Page 24", create the browser with a SearchSettings whose term is "pump", and call GenerateResultsHtml. The first page should hold twenty entries, so "Page 19" appears and "Page 20" does not. The results page handles navigation links through MyLinkClicked, and the test calls it through the existing Call helper, probably by reflection. That drives the same path a user click does, so the browser internals stay closed.

The test then checks two cases. After "#next", the last item "Page 24" shows and "Page 19" is gone, which proves the page was replaced and not extended. After "#goto_1", "Page 00" comes back. The test expects page numbering to start at 1 in the goto anchor. I still need to check that this is the form the browser emits and parses. The zero-padded names keep "Page 1" from matching "Page 10" through "Page 19" as a substring.